Scores from a finished route end up on a leaderboard named in lowercase, such as "route_suburbs". The hub's route book reads its boards under uppercase names, such as "ROUTE_SUBURBS", so route results never appear there. Route completions need to post to the board the route book reads.

Right now the leaderboard name handed to the route setup is built as "route_" plus the lowercased RouteType, with "_night" appended when IsNight is true. The hub's route book probably looks boards up by an uppercase key, so the two sides never meet. Only case differs. The simplest fix is to make the writer produce the same form: uppercase prefix, ToUpperInvariant on the route type, and "_NIGHT" for night runs. I'd rather not make the lookup case-insensitive on the reading side, because the board name is probably also the Steam leaderboard identifier, and one canonical name is cleaner. I keep the invariant-culture call so that locale casing rules cannot change the key.

Night runs now produce names like "ROUTE_SUBURBS_NIGHT". Whether the route book reads that variant still needs a look. The route scene test should check that after completing a suburbs route, SteamManager.Leaderboards contains "ROUTE_SUBURBS".